The assessment row in the inspection screen misbehaves in several ways. Spinners are sometimes set up from empty or stale lists because the data load has not finished. When the chain is auto-selected, client-involvement options can come from the wrong core. A coat-application record whose products are all "SC" crashes the row. After resume, choosing an action past the second entry, or having no real actions, leaves the row stuck so that placeholder picks never clear answers again. The row should load, select and reset correctly in all of these cases.

PopulateSpinners disables the spinners and then calls PrepareData. PrepareData is declared async void, so the call cannot be awaited. The lines after it read CoreAssessmentList and the other lists, and the adapter code runs while PrepareData's fetches may still be in flight. The comments already admit this. The fix that fits is to have PrepareData return Task and await it from PopulateSpinners. PopulateSpinners itself stays async void, because its caller does not wait for it. Awaiting inside it is enough to order its own lines. I also need to update the summary comment so it no longer says PrepareData runs without being awaited. I should check whether anything else calls PrepareData and relies on it being fire-and-forget. A caller that ignores the returned Task would still compile, but its exceptions would go unobserved.

In the auto-select branch, PrepareData picks ActionTakenByContractorList[1] and then calls LoadClientInvolvement(0, 0). The core index there is hard-coded, so client involvement is loaded as if the first real core option were the stored one. That holds only if the stored core is that first option. I'll derive the core index from the stored sM_IR_InspectionRecords.CoreAssessment by finding it in CoreAssessmentList and subtracting one for the placeholder at position 0. The action index can stay 0, since the single action is the one just chosen. I'm not recomputing the action index the same way because the code sets ContractorAction from entry 1 directly. One edge case still needs a look: if the stored core is missing from the list, FindIndex yields -1 and the index becomes -2. I need to confirm how LoadClientInvolvement treats that.

In the coat-application block, activeProduct comes from FirstOrDefault over products whose CoatType is not "SC". It is null when every product is "SC", and the next line dereferences it straight away. Guarding with a null check before reading ActualExtent or OtherExtent skips the extent rewrite for such records. That is the reasonable outcome: there is no active product whose extent could fill the text.

In the selection handler that calls ClientInvovementSelection, probably the action-taken spinner's, isResumeCalled is cleared only when e.Position is 1 or 2. Any real choice at position 3 or beyond leaves the flag set. So does a list holding only the placeholder, where no real position can ever be chosen. In both cases the row never goes back to clearing answers on placeholder picks. I'll clear the flag on any position above 0, or when ActionTakenByContractorList has just one entry. A placeholder pick with real options present still keeps the flag, which preserves the resume-refresh behaviour.

Tests should cover these cases. The spinner adapters must see populated lists after PopulateSpinners. A record with a single action and a stored core other than the first real option must get client involvement for that core. An all-"SC" CoatApplyController record must not throw and must leave the reference texts unchanged. After resume, selecting position 3 must clear isResumeCalled, and so must any selection when the action list holds only the placeholder. Selecting position 0 with real options must not clear it.